Three bugs in the zip archive code need fixing. Copied entries get the wrong local header offset when the output stream does not begin at position zero. An attribute-reading routine returns the parent instead of the result it just filled. Mask state is not cleared reliably after path processing.

When an entry is copied unchanged into the output, its LocalHeaderOffset is set to the absolute stream position CopyTo. Zip offsets have to be relative to where the archive starts in the output, so FOutputStreamBeginOffset must be subtracted. If the archive is embedded after a prefix, every copied entry currently points too far ahead. The Seek that follows still uses absolute positions, which is correct and stays as it is. In the attribute routine, Result gets populated, including Attributes.ModTime, and is then overwritten with Parent at the end of the try block, so the caller loses the work. That assignment simply has to go.

In the finally block, the mask fields are reset based on a fresh IsFileMask(SanPath) call. The routine probably already holds an IsMask flag computed earlier, and the cleanup should use that same decision. Otherwise SanPath may have changed, and the reset could disagree with what was actually set.

Tests should cover three things. Updating an archive written at a nonzero stream offset must yield entries whose headers resolve correctly. The returned attributes must keep the ModTime that was read. Masked paths must clear FFileMask and FDirectoryMask afterwards.